The test fixture lets tests look up a reader, but it gives no easy way to send a command to a reader, or to the service itself, and get back the finished result. New command tests covering service information, RS232 readers and reader upkeep need this so each one does not repeat the send-and-wait plumbing.

Right now the fixture has a Reader lookup by ID and a WaitFor helper that polls a condition. Tests that talk to the service or to a reader through commands would each have to send the command and then block on VeltaZo.WaitForResponse before reading CurrentResponse or CurrentResponsePayload. Reading too early would probably see no response, so the waiting has to be done reliably every time.

I'll add two static Send helpers to the fixture. The targeted one takes a PeripheralDevice plus constructor args and goes through reader.SendCommand<T>, constrained to ClientCommandTargeted. The service-level one takes an already built ClientCommand and sends it through ZSDKClientSession.GetInstance(). Both wait, then return the command typed as T, so tests can chain straight into its response. This needs the MilaRexZSDKLibrary usings. Tests should confirm that service info, the RS232 enumerate, connect and disconnect calls, and the reader commands all come back with the expected status and payload.